The enum member names used for authentication methods, two-factor methods and admin activity types are inconsistent across the authentication code. Some are all caps, like OAUTH, LDAP and LOGGED_IN. Others are PascalCase, and several different names exist for the same event, such as UserLoginSuccessful, AdminLogin and LOGGED_IN for a login. This makes the code harder to read and leaves the meaning of the audit log unclear. Each concept should have one consistent PascalCase name, and every caller in the OAuth login flow and in related services should use it.

In this OAuth callback, the administrator is found in two ways. The first lookup filters on AuthenticationMethod.OAUTH together with the credential's subject and provider. The fallback filters on the same OAUTH value plus the email address and null credentials. On success the callback records ActivityType.LOGGED_IN. Other callers refer to the same login event as UserLoginSuccessful, AdminLogin or LoginOAuth. The all-caps members clash with the PascalCase ones elsewhere, such as Local and Email. I am settling on OAuth, Ldap, FIDO, Login, LoginWithTFA, LoginWithOAuth, Modified, Added and Updated, and every reference has to move with the enum definitions.

Here I only change the enum references in both queries and in the activity call. The comparison is still against (int)AuthenticationMethod.OAuth, so the query behaviour depends on OAuth keeping the integer value that OAUTH had. I need to confirm that the renamed enum keeps the numeric values of its members. The same applies to ActivityType, because activity rows are probably stored as integers. If old members are merged into a single Login, I need to check that existing audit rows still map to a meaningful value. Aliasing old names with Obsolete would leave the duplication in place, which is why I rename them instead.

In other files, the sibling OAuth path should use LoginWithOAuth, while this callback uses plain Login. I should check whether that split is intended. A test should confirm that a sub/provider match and an email-only fallback both still find the administrator, and that a Login activity is saved in the same SaveChangesAsync.